The customer save test creates a customer with a 담당 code of 1. The save window really stores "0" when no 담당 is picked, so the test does not match actual use. It also never checks that a saved customer can be opened again for editing. The test should follow the real save and prove the reload works.

Right now the test builds its row from table.GetNewRow and sets charge_code to 1. It then checks only that a six-character code1 was produced and that comp_name can be read back by code and biztype. When a user leaves 담당 unset, CustomersSaveWindow writes "0", so that case is never exercised. The comment on the load says it joins employees on charge_code, and with 0 there is probably no matching employee row. If that join is an inner join, a customer saved without 담당 would fail to reopen.

I'll set charge_code to 0 and add a comment naming the source of that value. Then I'll call table.LoadDataTable with the returned code and assert that it succeeds and gives exactly one row. That pins the reopen path for the no-담당 case. If it fails, the load query needs a look, probably for a left join.